In the project path selector, typing or pasting a path straight into the project text field does not change the selector's value. Only other actions, such as browsing, do. A path typed by hand should count as soon as the user leaves the field, so the value matches what the field shows.

The selector's text box fldProject is wired only for layout and tab order. Nothing watches its text. The value is probably recomputed through UpdateValue from other handlers, such as the browse and remove buttons. A path entered by hand therefore sits in the field while the selector still holds its old value. Anything that reads the value, for example a wizard page that checks a mandatory parameter for IsUndefined before Finish, then sees stale or empty data. It still needs a look at how those forms read the value.

I'll hook the field's Leave event to a small handler that calls UpdateValue. I'm not using TextChanged because that would update on every keystroke, while the path is still half typed. Leave fires when focus moves away, including when the user clicks Finish or Next, so the value is up to date before the check runs. One case stays uncovered: a value committed with Enter without leaving the field. A test should type a path into the field, move focus away, and check that the selector's value equals the typed path.